When several remittances (remesas) share the same payment date, whether their transfers get merged by IBAN depends on whichever remittance happens to be processed last. A remittance that asked to keep its transfer lines separate can end up merged, or the reverse, just because of ordering. The transfer lines for a date should be merged only when every remittance of that date asks for it. Otherwise each remittance should keep its lines as saved. Processing order should not change the result.

Today, for each payment date, the loop over that date's remittances keeps a dictionary of employees by account. After each remittance it flattens everything gathered so far for the date and stamps each employee's CuentaPagoCentro with the key it was filed under. It then calls RefundirTransferenciasByIBAN with the current remittance's own RefundirTransferencias flag and regroups by CuentaPagoRemesaDto. Because the merge runs over all accumulated employees, one remittance's flag decides the fate of earlier ones. With mixed flags, the outcome depends on order. The stamp also writes the group key into the employee's centre account, not into the field used for regrouping, which looks wrong. I will stamp CuentaPagoRemesaDto so the key the employee was filed under is the one the regrouping reads.

I could try to merge each remittance separately, but the dictionary is deliberately rebuilt across the whole date. So the simplest consistent rule is to compute, once per date, whether all of the date's remittances request merging (using All), and pass that value into every merge call. The sibling service that works on RemesaDto has the same loop and needs the same rule. Tests should cover two remittances on one date: with mixed flags in either order, nothing is merged; with both flags true, lines sharing an IBAN are merged; a date with a single remittance behaves as its own flag says.